On the Voting page, changing a vote or deleting one takes effect as soon as a plain link is followed. A form submitted by some other site's page with the user's cookies is also honoured. Votes should change only when the user submits the site's own form. Following a link alone, or posting from elsewhere, should leave the vote untouched.

Today the voting tests sign in as novak and expect Get("/Voting/Vote/2") and Get("/Voting/DeleteVote/1") to redirect to /Voting#v-1 and change the data. That pins down exactly the behaviour we no longer want. The administration tests are moving the same way, and the shared Post helper now fills in the anti-forgery field that the site's pages carry. PostFromElsewhere sends only the given fields, with this browser's cookies. So voting has to follow suit. The chosen option becomes a VoteOptionID form field posted to /Voting/Vote rather than a route id. Deletion stays at /Voting/DeleteVote/1 but only as a post. The controller actions and the Voting view's links probably need turning into post-only, token-checked forms; I still need to look at those.

Each test should first issue the old GET and then a token-less PostFromElsewhere. It then asserts the state is unchanged: the single vote still has SelectedOption 1, or Votes still holds one entry. That one assertion covers both the plain link and the foreign post. Only then does the real Post run, and the test checks it redirects to /Voting#v-1 and that the vote moves to option 2 or disappears.